The RSP discount fill buttons on the barcode rate screen work from the wrong price. Fill copies the header RSP discount rate to each editable row and derives the amount. DiscFill copies the header amount and derives the rate. Both compute against each row's MRP, when an RSP discount should be measured against the row's RSP. Rows whose MRP and RSP differ end up with wrong discount figures. Both fills should use each row's RSP. The header, which is loaded from the first matching barcode, should also carry that barcode's RSP, since its rate and amount are based on it.

Right now BarcodeRSPDiscFillProcess writes the header rate into each editable row's RSPDiscRate. It then calls _cyrarelHelper.RSPDiscCalculation with the row's FCols.MRP value and that rate, and stores the result in RSPDisc. A zero header rate forces the amount to zero. BarcodeRSPDiscRateFillProcess does the reverse: it writes the header amount into RSPDisc, then calls RSPDiscRateCalculation with that amount and the row's MRP to get RSPDiscRate. The columns are named for RSP, but the base in both places is MRP. On any row where MRP and RSP differ, the derived figure is off by the ratio between the two prices.

The fix at the row level is to read FCols.RSP instead of FCols.MRP in both calculations. The helper methods only take a base price, so they can stay as they are. What changes is the value passed in. I'm keeping the order of operations: rate (or amount) first, then read it back. The existing comments explain that order, and only the MRP references in the doc comments and the inline comment need updating.

There's a related gap in the header. The query that seeds _headerData selects the top(1) row's Barcode, BarcodeId, RSPDiscRate as HRSPDiscRate, RSPDisc as HRSPDisc, PRate as HPRate, PCost and DNADisc. It never selects RSP. So the header's rate and amount come from some barcode's RSP, but the header doesn't hold that RSP. I'll add RSP as HRSP to the select. The loop already copies every column into the header with AssignKeyValue, but the header probably has no HRSP field defined. So I'll also explicitly add the member with AddMemberToDict, using CYRARELColNames.HRSP as the name and the decimal type. I need to check that CYRARELColNames has an HRSP entry, and whether AssignKeyValue on an unknown key fails or is ignored, because the AddMemberToDict call comes after that loop. I should also confirm that AddMemberToDict copes with being called again if this load runs more than once.

For edge cases: a null or zero RSP on a row would affect RSPDiscRateCalculation. That's a division in principle, so I should see how the helper treats a zero base. Before this change the same exposure existed with MRP. The zero-rate shortcut in the Fill path still yields exactly zero. Also, top(1) has no ORDER BY, so HRSP comes from whichever row the database returns first, just as the rate and amount already do.

A test should take rows where MRP and RSP differ and check both directions. For Fill, given a header rate, each editable row's RSPDisc should equal RSPDiscCalculation(row RSP, rate). For DiscFill, given a header amount, each row's RSPDiscRate should equal RSPDiscRateCalculation(amount, row RSP). The test should also check that after loading a barcode, the header data holds HRSP equal to that barcode's RSP.